Uploading a level from the level editor does not put it on the level server. Pressing upload with a name filled in saves the level locally and raises the "upload level" message with the file name, but nothing acts on that message, so the level never leaves the player's machine. Another player opening the load panel never sees it. Uploading should send the saved level file's contents to the server under the same file name, so the level shows up in the load panel's list. With an empty level name, nothing should be sent and nothing should fail.

At present `OnUploadLevel` on `LevelEditor` saves through the same path as a plain save. It writes the level JSON into the platform level folder and broadcasts "upload level" with a name such as "mine.json". For the upload, the existing test checks just that this message is heard. No code in the editor scene listens for it, so the upload stops there. The load panel probably fills `levelNamesArray` from a list script on the same server, so the uploaded file has to reach that server for the level to be listed.

I'll add a small component that subscribes to "upload level" in `OnEnable` and unsubscribes in `OnDisable`, so no stale listener survives a scene change. It starts a coroutine that posts a form with the file name and the file's text to the upload script next to the list script. I'm keeping this out of `LevelEditor` because the editor already broadcasts a message for exactly this step, and a separate listener leaves the save code alone. To read the file from the right place, including the Android persistent folder, the component needs `GetPlatformLevelPath`, which is private today. It has to become public. An empty name probably still arrives as a message when the save wrote nothing, so the listener returns early and sends nothing in that case.

The test setup has to add the new component to the editor object. The upload test should start a local level server on a temporary folder and alias the upload host to it. Then it checks three things. With an empty name, after a step, neither the local folder nor the served folder has files and no exceptions were logged. After a real upload, the served "mine.json" has exactly the same text as the local one. Finally, opening the load panel lists just "mine.json", and the existing save and load-back assertions still hold.